Combat realms can have mobs today only in a narrow sense: the catalog knows the cave goblin's numbers, and nothing describes a realm's wider set of mobs. I want each combat realm to declare, in data, its ore tier and several mob families. Each family has a role (swarm, standard or elite), a drop table, and its own body, swing, chase and respawn numbers. Each realm also says how a week's mobs are placed. New realms and new mobs should then be content edits, not code changes, and the week's layout should be reproducible.

The mob catalog ends with a method that builds and returns a list of specs. Beyond that, it has no per-realm description of which families live where or how they are laid out. The combat settings carry a single cave goblin block, with pixel and tick values for size, timing, speed, detection, leash and reach. That block is the only model for a mob's numbers, so every family would otherwise be a one-off.

I'll add plain records beside the catalog. A realm's mobs record holds the realm id, its tier, its families and a spawn-rules record. A family record reuses the cave goblin's units field for field: health, damage, fighter XP, half extents, telegraph, active and recover ticks, detect ticks, run speed, detect and leash radii, attack range, reach, attack half height, and respawn ticks. It adds id, name, role, an optional description and a drop table id. Whether a family is elite follows from its role. I make that a computed property marked JsonIgnore, so the JSON cannot contradict the role. The spawn rules hold a number of standard slots, an X span with a minimum spacing, weights per standard family, one elite family and a map from elite level to slots taken. A planned spawn records slot, family, X and whether it is the elite, so a week's plan can be stored and compared.

The records themselves validate nothing. The loader probably needs checks on several points. Role must be one of the three values. Every weighted or elite family must exist. The elite family's role must be elite. MaxX must exceed MinX. The slots must fit at MinSpacing. Each drop table must resolve in the drop catalog, and the realm must be a combat realm, as the boss validator already requires. Tests should pin down that IsElite tracks the role and stays out of the serialized JSON. They should also check that planned spawns respect the spacing and the span.